Leaving the Credits screen takes the player to the settings menu, yet Credits is opened from the Extras menu. Every other screen reached from Extras returns there. Backing out of Credits should return to Extras, so navigation is consistent and the player lands where they started. The Credits section should also be reached under the same section id that the game's section factory and the Extras menu use for it.

Right now the credits section reports its Id as (int)GameMenus.Credits. Its Back() sets Engine.Game.NextGameSectionId to (int)GameMenus.Settings, and the doc comment says that goes to settings on purpose. Meanwhile the Extras section's credits button and the game's section factory are moving to ExtendedGameState values, including ExtendedGameState.Credits and ExtendedGameState.Extras. If the credits section keeps the old GameMenus ids, its Id may not match the id the factory switches on, and Back() sends the player somewhere unrelated to where they came from. So I return ExtendedGameState.Credits from Id and set ExtendedGameState.Extras as the next section in Back(). I also update the comment to say credits returns to the extras menu. I don't try to remember the previous section. Every screen opened from Extras returns to Extras, so a fixed target is simpler and matches the rest. Back() still only sets the next id, and the engine applies it later.

While I'm here I'm also dropping the unused using directives in this file: Transitions, Particles, Actions, Sounds, Randomizer and the others. A test should drive the real game from the main menu into Extras, then Credits, press back, and assert that CurrentSection is ExtrasSection, not the settings section. The new Play helper with Start, Press and Section<T> suits that.